Validating the helmet track and incident models with the standard data-annotations validator does not work today. The time fields are DateTimeOffset values, but their range checks are written as plain numbers meant as Unix seconds. Validating a perfectly good track period or incident therefore fails or throws. These objects should pass validation whenever their times fall between the Unix epoch and the end of year 9999.

In HelmetTrackProperties (From, To) and IncidentProperties (EventTime, ReceiptTime), each DateTimeOffset property carries [Range(0, 253402300799L)]. The long argument probably binds to the double overload of RangeAttribute. Validation then has to turn a DateTimeOffset into a double, which it cannot do, so the attribute never really checks anything sensible. The doc comments say "in Unix format", but the CLR type is DateTimeOffset. I want the limits to mean the same thing: 0 seconds is 1970-01-01T00:00:00Z, and 253402300799 seconds is 9999-12-31T23:59:59Z. The typed constructor, Range(typeof(DateTimeOffset), min, max), with ISO-8601 strings keeps both bounds and compares real DateTimeOffset values. I still need to check how those strings are parsed, since that may depend on culture.

The client tests should pin this down. After the statistics call, I build a HelmetTrackProperties from Moscow and the returned period. Then Validator.TryValidateObject with validateAllProperties set to true must return true. I also validate the shock incident fetched in the incidents test, which is probably an IncidentProperties-shaped object. That call needs System.ComponentModel.DataAnnotations. Other models may carry the same numeric range on date properties and still need a look.